The code that hashes ranged types and parses range parameters for int, long, float and double carries casts that do nothing. The hash constant is cast to int although it already is one. Each optional increment is cast to its nullable type only so the conditional with null compiles. These casts add noise and are probably flagged as redundant by the tooling. I want them gone so the code reads plainly. Hash values, range parsing, and whether a missing increment becomes null must all stay exactly as they are.

Right now the hash routine XORs in `unchecked((int)0x7a000000)` to set ranged types apart from unranged ones with otherwise equal fields. The value 0x7a000000 is below 2^31, so the literal is already an int and the cast does nothing. In the range parsing branches, each increment is built with a conditional: when `rangeParameters.Length >= 3`, it holds the parsed third parameter, else null. The true branch is cast to `int?`, `long?`, `float?` or `double?` by hand. That cast is there only because older C# could not find a common type between a plain value and null.

Since C# 9, a conditional expression is target-typed. Because each result goes into a local declared as the nullable type, the compiler can convert both branches to that type without help. So I drop the cast in all four branches and let the declared type do the work. Another route would be to cast the null (for example `(int?)null`), but that only moves the noise. Letting the target type decide is the cleanest. In the hash line I drop the int cast and keep the `unchecked` wrapper. It does no harm, and the hash code around it stays untouched.

This relies on the project compiling at language version 9 or later. I still need to check the project's language setting and target framework. If it is lower, the four conditionals will stop compiling, and that setting has to change along with this. Behaviour should not change at all. The literal is the same int, so every hash is the same. The parsed values convert to their nullable forms just as the explicit casts did, so a float or double increment keeps its exact value, and null still appears when only two parameters are given.

A test should check that the hash of a ranged type is the same before and after. It should also check that ranged and unranged types with equal fields still hash differently. For each of the four numeric kinds, it should parse a range with two parameters and confirm the increment is null, then parse one with three and confirm the increment equals the parsed third value.